Three problems in the Word report writer. Saving as a type it cannot write, such as Pdf, reports success even though no file appears. AddParagraph ignores the font it is given, so every paragraph comes out in the Normal style. Images placed in table cells come out with the wrong proportions. Callers need an honest save result, the paragraph style they asked for, and correctly sized images.

At the end of its try block, Save returns true whatever savetype was. Only Text, Word and RTF are handled above that point, so Pdf or the unclearly named tunedwithoutwatermark value writes nothing yet still reports success. I'll return true only for those three types. The Rtf alias equals RTF, so it passes too. I could throw instead, but the method already returns a bool and has its own catch, so false fits its contract better. AddParagraph always sets GetStyle(FontType.Normal) and drops its font argument. IARGDocument declares AddParagraph(text, font), and RTFDocument honours the font in its AddParagraphText, so honouring it here is better than removing the parameter. GetStyle still needs a look to confirm it maps every FontType value, including the aliases, to a sensible style.

In the image cell, ratio is img.Height / img.Width, but newh is computed as pw / ratio, which inverts the aspect. InsertImage then gets (newh, neww) in swapped order. The fix is newh = pw * ratio, passed as (neww, newh). When img is null, ratio stays 0 and newh becomes 0 instead of infinite. Either way it goes unused because the insert is skipped. Tests should pin down three things: Save with Pdf returns false, AddParagraph with Heading2 applies the heading style, and an inserted image has width pw and height pw·H/W.